The test harness's Game moves rigidbodies each frame but offers no way for a test to change anything else over time. Playback tests need per-frame motion of non-physics things, such as animated child transforms, recorded so that rewinding them can be checked.

Right now the frame loop in Game advances Time by Dt, moves every non-kinematic body in moving by its velocity, and then calls Mod.OnUpdate when a mod is present. A test that wants something else to change each frame can't get that. An example is a blade under an Animator whose localPosition creeps forward. Without per-frame change there is nothing recorded to scrub back through. Adding a special-purpose mover for transforms would only cover one kind of thing. A nullable Action that a test assigns is more general and costs one line in the loop.

The hook must run after bodies move and before Mod.OnUpdate, so the mod's recorder sees the change in the same frame. When nothing is assigned, the loop should behave as it does today. A test should let a blade drift under the hook, scrub half a second back, and expect its localPosition to be close to the live value minus 0.5. After cancelling, it should expect the live value restored exactly.